The report-field code does not build. Several calls to the class-level helpers (zone substitution, the "{name" formula check and aggregation wrapping) hand over the field instance where the helpers expect the field's class. `IsBasedSurOperationCenter` also compares the percentage, cumulative and variation modes against an enumeration value that does not match the type those modes use.

The unit should compile again and behave as intended. The class-level helpers must still resolve against the field's actual runtime class, so descendants keep their own behaviour. A field with no percentage, cumulative or variation operation must not count as operation-based unless it is calculated.

Today the field's methods call `ClassRemplacerZoneParValeur`, `ClassIsFormulePossedeName` and `ClassAjouterAgregation` with `this` as the first argument. These are class methods, and their first parameter is a class reference rather than an object: `TmrChampReport.ChampReportClass` for the first two and `mrChamp.TmrChamp.QueryFieldFactory` for the aggregation helper. An instance of `TmrChampReport` is not that type, so every one of these calls fails to compile. That covers the header code builder, the "{name" counting loop, the formula-info builder, `IsCalculeAvecZone`, `IsPodiumAvecZone` and the chain of symbol and alert checks across `FSymbole1`/`FSymbole2` and `FAlerte1` to `FAlerte3`.

I could pass a fixed class reference for `TmrChampReport`. That would compile, but it would pin dispatch to the base class. Any descendant that overrides one of these class methods would then be silently bypassed. I would rather keep the Delphi meaning of calling a class method through `Self`: take the runtime class of the object with `TObjectHelper.ClassType(this)` and cast it to the expected class-reference type with `as`. The aggregation call casts to `QueryFieldFactory` rather than `ChampReportClass`, because that is its declared parameter type. Every call site gets the same treatment, so all of them follow one pattern.

The `as` cast has a weak spot. If the class reference returned for `this` does not match the target type, the helper receives null rather than raising an error at the call. Since `this` is always a `TmrChampReport` or a descendant, both casts should succeed. Even so, I want at least one test that exercises a call path end to end, so a null class argument would surface as a failure rather than a quiet wrong answer.

`IsBasedSurOperationCenter` is a separate problem. It compares `Pourcentage.Mode`, `Cumul.Mode` and `DifferenceVariation.Mode` with `mrConstante.TOperationIndicateur.opiNone`. In this namespace `TOperationIndicateur` is the field's own operation-settings type (the `FCumul`/`FPourcentage` fields use it), so that name does not fit. The modes are probably of `mrConstante.TOperationIndicateurType`, whose "no operation, plain value" member appears to be `aValeur`. The check should be rewritten against that member, with the same shape as before. The field is operation-based if any of the three modes is something other than a plain value, or if `IsCalcule(false)` holds. I still need to confirm in the constant unit that `aValeur` is really the neutral mode and not just the first enumerator.

Nothing else in this file's logic should change. The conditions for the BETWEEN operators still check `Valeur2` only for `opaComprisEntre` through `opaNonComprisEntre`. The first zone found still ends the search. The formula-info path still picks the symbol or text return type based on `FIsSymbole`. The aggregation wrapping still happens only for non-calculated fields or for `afFormule`. The companion partial class has to declare the fields these methods read, and the helper unit's string comparisons need qualifying; both of those belong to the same build fix.

Tests should pin down a few behaviours. `IsCalculeAvecZone` should be true for a calculated field whose formula contains "{name" and false otherwise. The "{name" count should be case-insensitive and match the number of occurrences. `IsSymboleBuilderAvecZone` should look at `Valeur2` only for the BETWEEN operators. `IsBasedSurOperationCenter` should be false for a non-calculated field whose three modes are all plain values, and true as soon as any one of them is set to an operation. A descendant overriding a class method should have its override invoked.